Test code that restarts the test server has to pass the default user credential string, built from Servidor.Usuario and Servidor.Clave, on every call. This repetition is noisy and easy to get wrong. Restarting with the standard user should take no arguments, while custom user lists stay possible.

Right now Servidor.Iniciar requires a string of users. The Servidor constructor and this test both build the same Usuario + "=" + Clave value by hand each time they call Iniciar. The test's point is reconnection after inactivity, so the credential string is just boilerplate. I'm giving the parameter an optional default. Because Usuario and Clave are probably constants, the concatenation is a compile-time constant and can serve as the default value. That is lighter than adding an overload and keeps one entry point for callers that pass their own user lists.

Once the default is in place, the constructor and both restart points in this test call Iniciar() with no argument. Other call sites that pass the same value can be simplified too, and they still need a look. Behaviour must stay the same. The tests should keep passing exactly as they do: BuscarFechaServidor still throws the COMException ending in Inactividad, and the SELECT 1 queries still return 1L after each restart.